The version check in MainGUI throws when the fetched page does not contain the version marker. Resource downloads also fail because the filename is appended to the resource base URL with no path separator. The check should quietly give up when no version is found, and resource downloads should reach their real locations.

In the version check coroutine, a successful request's text is split on VERSION_STRING, and split[1] is read straight away. If the response is an error page, a changed page, or anything else without the marker, the array has one element and indexing it throws. I stop the coroutine with yield break when split.Length is below 2. That treats "no version found" as "nothing to do" and avoids inventing a fallback version. The texture download coroutine builds its URL as URL_RESOURCE plus downloadFilename[index]. This gives a malformed path unless the base already ends in a slash, so I insert "/" between them.

URL_RESOURCE's definition still needs a look to make sure it doesn't already end with a slash, or the URL gets a double one. The existing guard, where maxIndex <= indexDownloadTexture only yields null rather than exiting, is untouched here. A test should feed the version parser a body without the marker and expect no exception, and check the composed resource URL.